Fetching a saved report by id, command object id or GUID requires a user SID and, for the id and GUID lookups, a Windows security context, even when the caller has no user to act for. Such callers must pass explicit nulls, which is noisy and error-prone. These lookups should be callable with just the report key. Results with explicit nulls must not change.

Right now GetSavedReportById and GetSavedReportByGuid require a userSid and a WindowsIdentity securityContext. GetSavedReportByCommandObjectId requires a userSid. Callers with no user context have to spell out null for each one. I plan to give these parameters a default of null rather than add overloads. Overloads would double the surface of this class for no gain. Defaults keep one method per lookup and match how chartOptions on ReportBLL.GetData is becoming optional. Because the defaults equal what callers pass by hand today, behaviour for those callers is unchanged.

A few things still need a look. GetSavedReportById passes securityContext straight into Group.GroupBLL.GetMostPrivilegedRoleForCurrentUser, so I should confirm how that handles null. The DAL lookups receive a null userSid too, which probably means no per-user filter, but that is worth checking. Adding defaults could also make a call ambiguous if another overload with fewer parameters exists, so I'll check for overloads of these names. Default values are baked into callers at compile time, but the method signatures do not change, so dependent assemblies need not be rebuilt. A test should confirm that calling each method with only the key returns the same report as passing explicit nulls.